The level renderer code is harder to read than it should be. In the level rectangle calculation, a variable named for a width actually holds the level's height, so it misleads anyone working on layout. The scroll variable repeated through the drawing routines has a garbled name, a comment has a typo, and the plane-drawing loop uses a bare 7 instead of saying what it counts. I want these cleaned up so the names match what the values mean, while rendering, layout and scrolling stay exactly as they are today.

In calculateLevelScreenRect, the code computes the screen ratio, then a value called levelWidth from Screen.height times TileWidth times the ratio times 7. It uses that value as the y offset and as the height of levelScreenRect, whose width is Screen.width. The comment above it describes seven rows, each as tall as one tile is wide, so the value is the level's pixel height. The name levelWidth is simply wrong, and I rename it to levelHeight. Nothing else in that method should change.

The same method has casts that do nothing. Once Screen.width is cast to float, dividing by Screen.height already happens in floating point, so the second cast can go. The Rect's y argument, Screen.height minus the level height plus baseline, is integer arithmetic. It converts to float implicitly with the same value, so the explicit cast and the literal wrapping can go too. The 0.0f x argument and Screen.width stay as they are. These are purely cosmetic, and I check that none of them moves the division or the truncation. The int casts on levelHeight and baseline stay exactly where they are, because they decide where rounding happens.

In the item-drawing routine, the background routine and the plane-drawing routine, the integer scroll position is called logicaliXscroll. It reads like a typo, with an odd lowercase i and an inconsistent capital X. I rename it to logicalXScroll everywhere it appears. That covers the fraction computation, the GetElementReference lookup, the StartX comparison and the modulo that shifts a partly scrolled-past element left. All three routines use it as a local, so a plain rename within each method is enough. The background version divides by BackgroundFactor first, and that stays untouched. I also fix the "Backgound" comment to "Background".

The riskier edit is the plane loop, which currently runs j from 0 while j is less than 7 and casts j to Niveau for the lookup. I want the bound to say what it means, and the enum already offers Niveau.PlaneCount, which the background routine uses as its layer. Looping while j is less than (int)Niveau.PlaneCount ties the bound to the enum, so the loop follows it if planes are ever added or removed. This only keeps today's behaviour if PlaneCount's integer value is 7, and that still needs a look in the Niveau definition. If it were different, this would silently draw more or fewer planes. I also want to confirm that Niveau.Item sits inside that range, as I'd expect, so items are still drawn wherever they are drawn today. I prefer this to a separate named constant, because the enum is already the source of truth for layer indices.

The layout comment still says "Seven rows" and keeps the literal 7 in the height formula. I leave that multiplier alone. It describes the visible row count, which may not be the same idea as the plane count, and tying the two together would be a semantic change rather than a cleanup.

Since this is meant to change no behaviour, a test should pin down levelScreenRect for a fixed screen size and levelY. Using 1920x1080 as in the comment, it should assert the same y, width and height before and after. A render check, or a count of GetElementReference calls per plane index for a known level and scroll position, would show that the plane loop still visits exactly the same layers. It should also show that elements whose StartX lies left of the scroll are still shifted by the same amount.